Every call to ObjectPool.Spawn has to cast what it returns back to the type of the prefab that was passed in, for example `(tk2dSpriteAnimator)`, `(HitAnimationHandler)` or `as PlayerBomb`. This is noisy, and a wrong cast only shows up at runtime, either as a cast exception or as a silent null. Spawning should hand back an object already typed like the prefab, so callers need no casts and type mismatches are caught by the compiler. The asteroid collision code and the bomb code should both read cleanly.

In AsteroidCollosionOnly, the death path and the hit path both call ObjectPool.Spawn with a prefab field and then cast the result. The death path casts to tk2dSpriteAnimator and then goes through `.gameObject.GetComponent<tk2dSpriteAnimator>()`. The hit path casts to HitAnimationHandler only to reach `.gameObject`. The casts add no information the caller doesn't already have, because the prefab's declared type already says what comes back. They exist only because Spawn probably returns a base type. Bomb does the same thing with `as PlayerBomb`, which would quietly give null on a mismatch and then fail on `startRadiusShot`.

My plan is to make Spawn generic over the prefab's component type, so it returns the same type it receives. Then every call site simply drops its cast. I prefer this to adding typed wrapper helpers next to the untyped Spawn. Wrappers would leave two ways to spawn, and the untyped one would keep inviting casts. In this file I keep the `GetComponent<tk2dSpriteAnimator>()` lookup and the `GetComponent<HitAnimationHandler>()` access in the else branch unchanged. They go through `.gameObject`, which any component return type provides, so they stay valid whatever the prefab fields are declared as. Behaviour on this side stays the same: isDead, the disabled collider, the blast scale, the frame reset and the parenting of secondary laser hits are all untouched.

Every other caller of Spawn across the project has to be updated. Bomb already needs it, and further call sites still need a look. Any caller that assigns the result to a variable whose type differs from its prefab field type will now fail to compile, and that is the point. A test should check three things: Spawn returns an instance of the prefab's type placed at the given position, a pooled instance is reused with the correct type, and the asteroid death and hit effects still spawn and animate as before.